A new student who joins a class during sign-up stays enrolled if she backs out of the real-name step and then out of the class choice. The class keeps her in its students and keeps her codes. Backing out should undo the join and clear the codes, so that she can choose a class again cleanly without ending up as a stale or duplicate member.

Right now, picking a class in ClassChoicePanel and pressing NextButton makes the server verify the class code and add the student to the class's students. The flow then moves to RealNamePanel. Pressing BackButton there and again on the class choice only moves between panels on the client. Nothing tells the server, so the membership and its codes stay in place. When she comes back through IpDetectedPanel and picks 7B again, the join happens on top of the old state. I want backing out of the class choice, after a class has been joined, to make the server call that clears her codes. The server side should then take her out of that class's students. This fits better than waiting for the final welcome step to join her, because verification already enrolls her early. That enrollment probably has to stay, because later screens rely on it.

The test extends the existing legacy sign-up scenario. After the first verification, it checks that the single class in the store contains grace's id. It then presses both back buttons and waits for a ClearCodes call. Next it waits until her id is gone from the same class object. Finally it rejoins 7B and carries on to the real name and welcome steps, which pins down that re-entry still works. The login panels' back handling and the server's clear-codes handler still need a look to wire this up.